Some local variable names in this file say the wrong thing. The delegate that waits briefly and then closes a window is called `counting`. The encoding object set to `Encoding.UTF8` is called `ansi`. Readers of the byte-length truncation logic could easily think it measures ANSI bytes. The names should describe what the code actually does, with behaviour left unchanged.

In the window-closing helper, a MethodInvoker sleeps 50 ms and then calls wnd.Close() through the window's Dispatcher. It is started with BeginInvoke, so the caller does not wait for the close. Nothing in it counts anything, so `counting` tells a reader nothing and I am renaming it `closeAfterDelay`. In the truncation loop, a local `ansi` is set to Encoding.UTF8 and used for the GetByteCount calls. Those calls compare the current character's bytes, plus the bytes built so far, plus 1 for the terminator, against numBytes. The name suggests a code-page encoding, which matters because the whole point of the loop is counting bytes in a specific encoding. I am renaming it `utf8`. I considered hoisting it out of the loop, but the task is limited to the names, so the encoding stays where it is.

The renames are local, so the only things to update are the BeginInvoke call and the two GetByteCount uses. The related renames elsewhere (`bw` to `br` for a BinaryReader, and a byte-length variable that actually holds a character count) follow the same idea. Behaviour should not move at all, so existing tests should pass unchanged. At most, a test can pin down that truncation still counts UTF-8 bytes for multibyte input, for example that a string is cut before a character whose bytes would push the total over numBytes.